In UpdateBuff, the loop variable named `progress` actually holds the share of the base still unaffected after each stack of buff 2004. The name misleads anyone reading the diminishing-stack math. Rename it so the code says what it does, with identical displayed values.

UpdateBuff reads the count of item 2004 from the temp bag. It loops once per stack. Each pass takes `progress` times the config value times 0.01, subtracts that from `progress` and adds it to `value`. With a value of 20, two stacks give 0.2 + 0.16 = 0.36, as the comment says. So `progress` starts at 1 and only shrinks. It is the fraction left over, not progress toward anything. That is easy to misread as a counter or a completion ratio. I'm calling it `remaining`, which matches its role: each stack's increment is a percentage of what is left. This goes with the other renames being made alongside it, such as `frame` to `endTime` and `count` to `maxKill`.

This is a pure rename. The arithmetic and the truncating cast stay as they are, so the 35.9% shown as 35 stays too. I'm not touching the rounding here. Zero stacks still yield 0. A check with two stacks at config 20 should still show 36% before and after.